The visibility check for storage trigger objects resolves each object's map cell through the system's own cached map, which can differ from the map the enemy/fog visibility data uses. Objects may then be counted or missed wrongly. The lookup should use the shared global map, so resource accumulation matches what players actually see.

Right now the ForEach over entities with StorageTriggerObject and MapObjectViewData turns each Translation into a cell id with _mapMain.IndexGetLive(translation.Value.xz). It then builds a box from cellId.x − 2 to cellId.x + 2 and the same for y, and passes it to IsAreaVisible. The problem is that _mapMain is a map reference held by this system. If that map's cell indexing differs from the grid that visibility is tracked on, the 5x5 box lands on the wrong cells. I want the cell to come from the GlobalMap held in the GlobalMapEnemySingleton, fetched through SharedNativeContainersUtility.GetContainer, and resolved with GetFullMapCellByPos on the full 3D position. That puts the coordinates in full-map space, which is what I expect IsAreaVisible to work in.

Once nothing else uses _mapMain, its setup can probably be removed; I still need to check that. I also need to confirm that GetFullMapCellByPos returns an int2-like value whose .x and .y match the grid IsAreaVisible expects. The singleton has to exist before the system runs.

A test should place a storage object at a known position and assert that it counts only when a cell inside its 5x5 box is visible. It should include cases near the map edges, where the box extends past the bounds.